When a unit the hero has targeted is killed and leaves the battle, the hero still holds it as his current enemy. After that, pressing the aimed skill's button to show its range can run into a target that no longer exists, and the press may throw. A unit that leaves the battle should stop being anyone's current target. The HUD fight test should also cover this: tap a soldier, kill it, and then press the aimed skill, which should still show its range round the hero without error.

Today a tap on an enemy unit makes it the hero's CurrentEnemy. The aimed-skill test in JobsHudFightTests presses the ESOP_DIR button and checks that SkillButtonPressEffect's m_SelEffect is active. It never kills a tapped unit first. When a unit dies and is removed, nothing clears the references other actors hold to it, so the hero keeps pointing at a dead soldier. The press path probably reads the current enemy to orient or place its range, and that is where it can fail.

I want to fix this at the point of removal rather than guard the press code or every reader of CurrentEnemy. The DynamicCharactorMgr already has an m_CallBackRemoveActor hook. I set it in a new constructor so that it walks every actor with ImplFunForEachCharactor and calls ChangeCurrentEnemy(null, false, false) on any actor whose CurrentEnemy is the removed unit. This clears stale targets for AI and robots too, not only for the hero. I still need to check that nothing else assigns m_CallBackRemoveActor and overwrites this hook. I also need to check that removal really fires on death, because the test waits a couple of frames after the damage.

The test takes the first live soldier on the robot's team from getAliveTypeActorByFilter_Team. It places that soldier 2 units in front of the hero, runs the engine, taps it, and asserts it is the hero's CurrentEnemy. It then kills the soldier with OnDamage for 99999 and runs the engine again. After that the existing press assertions should still hold. I will also update the header comment so it mentions the killed tapped soldier.